The composition code no longer builds against the updated generated data layer and evaluation API. System-variable lookups use the old call shape, and the resource language enum member for "any language" has a different name. The project needs to build again, with placeholder substitution and culture-neutral resource fallback working exactly as before.

In this file, system variables are resolved in three places: a try/catch lookup by variableName, and the '$' branch of two placeholder parsers. All three call Current.EvaluateSystemVariable(document, name) and use its return directly. The evaluator now takes an owner and executionOptions before the name, takes the document last, and returns a result object rather than the bare value. So each call site needs the new argument order and has to read .Value. In the first parser, that value still goes through DataUtility.ConvertToString. I am passing the owner and executionOptions these methods probably already have in scope, rather than nulls, so hooks and options still reach the evaluator. I need to check that both names are really available at every call site. The existing catch around the first call stays as it is.

The resource lookup compares rse_language against icn_resources_vRse_language.ANY_LANGUAGE, which is now named all. The meaning does not change: a row with that language still sets valueOfCurrentCulture, and when several rows match the same language, the last one still wins. Sibling files need the same kind of renames, for example EventType members and hook fields. A test should check that $-placeholders expand to the same text as before, and that a resource with the "all" language is used when there is no culture-specific row.